In the menu page setup, the local variable that holds how many level icons show as unlocked is named `num`. The name hides what it counts and makes the unlock and scroll logic hard to follow. It should get a descriptive name, with behaviour left exactly as it is.

The code before the loop stores UnlockedLevel - 2 in `num`. Levels[i] gets the Unlocked sprite when i is below that value and Locked otherwise. NextButton is called for each i below num - 1, so three unlocked icons scroll twice, to -640. The value is really the count of unlocked level icons, so I'll call it `unlockedIcons`. That matches the clearer-naming work going on elsewhere in this pass, such as levelIndex, flashIndex and OnAdPlayableEvent. I'll also put the missing space into `i< num - 1`.

This is a rename only. Both comparisons, `i < unlockedIcons` and `i < unlockedIcons - 1`, and the scroll count have to stay as they are, including when UnlockedLevel is 2 or less and no icons unlock or scroll. The scroll comment names the old variable, so I'll reword it to use the new name. A test could fix UnlockedLevel at 5: Levels[0..2] unlocked, NextButton called twice, PanalMoveValue at -640.